In read-only mode the Save command and its button stay available, unlike Apply, which already turns itself off. Saving should only be possible when the view is editable. There is also a second problem: when an article's original directory document path is empty, updating its directory and SharePoint document paths on save can fail.

The save CommandBinding is built with only an execute handler, SaveButton_Click. With no CanExecute handler, WPF treats the command as always executable, so SaveButton, whose Command is CommandSave, stays enabled in read-only mode. Apply already has a CanExecute handler that reads ApplyButton.IsEnabled. For Save I'd rather tie the check straight to IsReadOnly than to a button's enabled state, because the command is the thing that controls the button. I'll add a CanSave handler that sets e.CanExecute to !IsReadOnly and pass it to the binding. Keyboard gestures routed through CommandSave are then blocked too, not just the button. A test should check that CommandSave cannot execute when IsReadOnly is true and can when it is false.

Separately, during save the document loop calls doc.FilePath.Replace(originalDirectoryDocumentPath, ...). String.Replace throws when the old value is null or empty. I'll guard the replace with string.IsNullOrEmpty and still mark the document HasChanged. A doc.FilePath that is null would still throw, and that probably needs a look.